The drawing and selection code uses finiteness checks and a clamp that only exist in newer .NET runtimes, so the project does not build for the older framework we need to target. It should build there and behave exactly as it does now.

In this file the path-drawing loop projects each point with EditProjectPoint and skips the whole path, endpoint marks included, if any X or Y fails Single.IsFinite. The same runtime-specific calls appear elsewhere: Double.IsFinite in BlockDatabaseOperations, Single.IsFinite in EntitySelectionController and GeometrySelectionRegion, and Math.Clamp in the point-to-segment distance. None of these exist on the older framework. I will call unqualified IsFinite and Clamp helpers that are shared across the project. That is better than writing out NaN and infinity tests at every call site, because the checks stay one readable call each. The helpers must reject NaN and both infinities for Single and Double, and Clamp must return the bounds at the edges.

FrmDraw is a partial class. The Proyecto and IsActiveViewport properties are probably declared in another part of it, so declaring them here again would not compile. I still need to confirm where they are declared. Tests should check IsFinite on NaN, ±Infinity and MaxValue for both types, check Clamp at and beyond 0 and 1, and confirm that a path with one non-finite point is still skipped.